The fill LED on the FIA valve display uses colour-specific states (yellowOn/yellowOff), and the heater LED does the same with yellow/green. Both should report a plain ON or OFF, so the LED controls decide how each state looks rather than each caller picking a colour.

Right now ledFill.LEDState is set from valves.SixPortValves to ControlLED1.e_stateLED.yellowOff when the flag is true and yellowOn when it is false. ledTransfer next to it already uses ControlLEDWithButton.e_btnLEDState.ON/OFF. So the two LEDs are driven from one flag with two different state vocabularies. The heater view has the same problem: it maps heaterInfo.Error to yellow or green. I want callers to say only whether the LED is lit and leave the colour to the control. That means ControlLED1.e_stateLED needs ON and OFF members, probably in place of the yellow ones.

The opposite senses have to stay as they are. When the flag is true, fill is OFF and transfer is ON. When it is false, fill is ON and transfer is OFF. The comment already describes this, and I only swap names. Other places that use yellowOn, yellowOff, yellow or green still need a look so they keep building. A test should drive SixPortValves both ways and check that the fill and transfer LEDs come out opposite. It should also check that heater Error gives ON and no error gives OFF.